The editor can mark elements that carry build messages, but nothing in the test host actually builds. The only way to see a mark today is to push a hand-made message into the shared message storage. I want the host's Build › Build command to check the open program and report real problems: operands that are not declared, and the "???" placeholders left in an empty box. Each problem should appear as a mark on the element it concerns. Building again must replace the earlier messages rather than add to them, and a clean program must show no marks.

The current test, CompileMessageOnAnElementShowsAMark, defines a private CompileCategory carrying the type GUID the editor listens for. It takes the shared IMessageStorage2 instance and adds an error for tDelay's tag, using PositionHelper.CombinePosition(nTag, 0). It also adds a second error on the FunctionBlockGuid object. It then asserts that exactly one indication exists, that it sits on tDelay, that xStart has none, and it clears the category in a finally block. This proves the editor maps a message position to a cell. It proves nothing about where such messages would really come from. The host has no build that produces them, and that is the missing piece.

I want the test to go through the user's path. I make a real error by rewriting the program's declaration with DeclarationAccess, replacing "tDelay :" with "tPause :". The network still refers to tDelay, so that operand becomes undeclared. Then I focus the last NWLNetworkCell and run "network insertemptybox", which adds a box whose type and instance are both "???". After that I click the "&Build" / "&Build" menu and read the editor's MessageIndicationController. I expect three indications in total. One lands on the tDelay text cell and one on the "???" cell that TextCell finds first. The third probably belongs to the other placeholder of the same box. I assert Single on tDelay and on "???" rather than pin the third to a specific cell, because two cells share that text.

Faking messages would be quicker, but it leaves the build unexercised. So the host side needs work that I still have to check in full. The Build menu item has to exist. A build pass has to walk the program's networks and compare operands against the declaration. It has to treat "???" as a placeholder error. It has to post messages under the category GUID the editor already knows, with positions built the same way CombinePosition builds them, so the existing mapping to cells still works. Most importantly, each build must clear its own earlier messages before posting new ones.

That clearing rule is the edge case I pin down. I build twice inside a loop and assert the same counts both times, so duplicated messages would fail the second pass. After the loop I call Host.Reset and build once more, and I expect no indications at all. This also checks that the reset restores the declaration and removes the inserted box. If it does not, the final assertion tells me. I drop the case of a message on another object. It relied on injection, and a build of this program should not post anything for a different object anyway.

The test's name changes to TheBuildMarksUndeclaredOperandsAndPlaceholders to match what it now checks. The private CompileCategory class goes, because the test no longer writes to storage itself. That also removes the try/finally, since Host.Reset and the last build now do the cleanup.